When the player looks straight up, the horizontal facing direction derived from the headset comes out pointing behind them. Anything placed along it, and the "right" direction built from it, ends up reversed. Looking straight up should give the same facing as looking straight down.

Today `fwd` is `headsetT.forward` projected onto the horizontal plane. When that projection is nearly zero (`sqrMagnitude < 0.0001f`), it falls back to the projection of `headsetT.up`. That fallback only suits one direction. Pitched down, the top of the head tilts toward where the face is pointing, so `up` gives the correct horizontal facing. Pitched up, the top of the head tilts backward, so the same projection points behind the player. `right` is computed afterwards as `Cross(Vector3.up, fwd)`, so it is mirrored as well.

The fix is to negate `up` when `headsetT.forward.y > 0f`. The fallback only runs when `forward` is nearly vertical, so `forward.y` is close to plus or minus one and its sign is clear. I prefer this to reading a yaw angle from `eulerAngles`, which is probably unreliable at exactly ±90° pitch. A test should check that, for a given yaw, pitching straight up, pitching straight down and pitching slightly off vertical all produce the same `fwd` and `right`.